Copying data from one version and cost centre onto the same version and cost centre should be refused. Today the check compares versions as text, so "01" and "1" are treated as different and the copy goes through. This lets a user copy data onto itself. Versions should count as equal when they are the same number.

In SaveData the guard refuses the copy only when both tbWersjaSkad/tbWersjaDokad and tbKomorka/tbKomorkaDokad match as strings with CurrentCultureIgnoreCase. The old comment itself admits that "01" and "1" count as different. The insert treats versions as numbers, so such a pair probably targets the same version, and the guard misses a real self-copy. The fix is to compare the versions the same way the insert reads them. I use TextAsInt() on both boxes, which the codebase already provides, rather than trimming leading zeros by hand. Cost centres are genuinely text, so they keep the case-insensitive comparison.

Edge cases: I still need to check what TextAsInt returns for empty or non-numeric input. Two blank boxes may now compare equal and be refused, which seems acceptable. The comment needs rewording to match. A test should check that "01" to "1" with the same cost centre shows the warning, and that different numbers or different cost centres proceed.